The menu bar controls and a few related dialog classes are full of casts that do nothing. Examples are `(object)` on `GetValue` results in `Header` getters and `(Brush)null` at the end of ternary chains. They make the code noisy and trip redundant-cast analyzer warnings. I want them cleaned out with no change in behaviour.

In this menu bar item, the `Header` getter returns `(object)GetValue(HeaderProperty)`. `GetValue` already returns `object`, so that cast is a no-op. In the visual-state update, the `Stroke` and `Fill` assignments on `UI_Back` end their conditional chains with `(Brush)null`. The earlier branches are already cast to `Brush` from `Resources[...]`, so the conditional's type is `Brush` and a bare `null` converts to it. I drop the `(object)` cast and the `(Brush)null` casts. I keep the `(Brush)` casts on the resource lookups, because the indexer returns `object` and they are what give the ternary its type.

The same pattern shows up elsewhere. There are other `Header` and `OriginContent` getters, and a `(Brush)` wrapped around `new SolidColorBrush` passed to a `Pen` constructor. I clean those too so the codebase stays consistent. Nothing observable changes, so no new test is needed. I'd just confirm the project builds and the item's border, background and text colours still switch the same way across focus, selection and mouse-over.